In the game editor, the backing field for the delete-confirmation state is named `_deleteArmed`, while the public property it backs is `ConfirmDeleteOpen`. The mismatch makes the code harder to read. The field should carry a name that matches what it represents, with no change in behaviour.

In GameEditorViewModel, the public ConfirmDeleteOpen property reads and writes a private field called _deleteArmed through SetProperty. "Armed" probably comes from an earlier two-click delete design. The property name now describes a confirmation that is open or closed, so the field name no longer fits. Anyone reading the class has to make the mental jump between "armed" and "open". I am renaming the field to _confirmDeleteOpen so it follows the same underscore-plus-property-name pattern as the other fields, like _runAsAdmin and _blurBackground.

This is a pure rename. I considered renaming the property instead, but that would touch bindings and callers, while the field is private to the class. The getter and the private setter keep the same shape, and SetProperty still raises change notification for ConfirmDeleteOpen. The ConfirmDeleteOpen property is the only use of _deleteArmed inside the class, so I'll check that the build finds none left. Existing tests of the confirm-delete flow should pass unchanged.